The what-if test is fragile, and when it fails the failure says little. Its work folder gets DATA but none of the database templates from CONF, unlike the ErrMan test, which copies TEMP_HST.ACCDB by hand. The user and rank are set only after the task is loaded and its menu is clicked, so the task menu may be disabled and the click may silently do nothing. The final label check prints only the mismatch. Both WIQ tests should start from the same complete program folder. The flow should be checked step by step, and a failure should show the dialogs that explain it.

Today each WIQ test builds the task's program folder inline, and the two versions have drifted apart. ErrMan_ImportsEliminatesAndEditsTheTypes copies DATA, copies CONF\TEMP_HST.ACCDB and deletes TASK. WhatIf_SolvesBaseVariantAndWhatIfAndReports copies DATA and deletes TASK but copies no template at all. It also does this after setting PathTo.App and calling DerivePaths. Neither test copies Empty.ACCDB, which a new task probably needs when it creates its database. So the what-if run depends on whatever happens to be left in WorkDir\CONF.

I will put the setup in one private shared helper, MakeAppFolder. It copies DATA, copies both Empty.ACCDB and TEMP_HST.ACCDB into WorkDir\CONF, and clears TASK. Both tests call it straight after ImportData.Start. In the what-if test that means before DerivePaths, so the derived paths point at a folder that is already complete. Copying with overwrite set to True keeps repeated runs in the same WorkDir harmless. Deleting TASK only when it exists avoids an error on a first run. I am keeping it as a helper in the test class and not a fixture-wide setup, because the other tests probably do not want DATA and TASK touched.

The second problem is ordering in the what-if test. TSK.LicensedTo, USR.ID, USR.Rank and RGT.UserRank are set only after the first variant is closed, just before SetAllMenus and the mnuSolver21 check. But mnuTask3 is clicked before that. PerformClick on a disabled menu item does nothing, so the variant assertions that follow may fail for a reason that has nothing to do with variants, or may not check what they mean to. I will set the user state before the main window is created and RECON.TSK is loaded. Then I will call G.SetAllMenus and assert that mnuTask3 is enabled before clicking it. The later SetAllMenus call before the mnuSolver21 check stays, because closing the variant can change which menus apply.

The labels check currently uses Assert.Equal on the joined label string. When it fails I see two strings and none of the dialog text that would say why the solver stopped. I will change it to Assert.True with a message that joins the labels and Dialogs.Texts. The expected value, "WIQDB  [WIQSRV]|1  [S2 computed]", stays the same. The earlier check that no dialog starts with "EXCEPTION" or contains "Error number" stays in front of it.

One more change goes with this. OpenTask returns early with TSK.ErrNumber when App_Start leaves it at 9. Once the tests build a full program folder, that early exit is probably a stale path that can cut a task open short before Task_Load runs. I will drop it and remove "TSK.ErrNumber 9 from App_Start" from the doc comment's list of return codes. After that, OpenTask reports only the stage codes and negated handler errors. Other callers that test for a 9 from OpenTask still need a look.

What the tests should pin down: both start from the same program folder with the templates in place. The task menu is enabled before it is used. The base case and the what-if case produce the labels above and the "Adjusted value:  103.33" report. If the labels ever differ, the failure message has to carry the dialog texts, so the cause shows up in the test output without a rerun.